Cables and extension kits are not being built from the accessories XML. The cable and extension-kit builders get the whole accessories node, when their entries sit in their own list nodes. Those builders should read from the correct list nodes so that the managers are filled.

Right now the accessories builder passes the same Accessories_node to BuilderCompositeMediaGroup, BuilderCompositeCable and BuilderCompositeExtensionKits. The comment says this is on purpose: each child applies its own name check, and a mismatch adds nothing and does not fail. That is the problem. The cable and extension-kit entries sit under their own list nodes, so those two builders get a node they cannot use and quietly produce nothing. The media group builder does pick its children straight out of the accessories node, so it keeps the whole node.

The fix that fits the code is to index the accessories node with XmlDefinition.ACC_CABLE_NODE and XmlDefinition.EXTENSIONKITS_NODE. The storage builder works the same way when it takes storage_node[XmlDefinition.OPTICALLIST_NODE]. I'll rewrite the comment to match.

If a list node is missing, the indexer probably returns null. I still need to check how those builders handle a null node.

A test should load accessories XML that has cable and extension-kit lists and check that manager.ManagerCable and manager.ManagerExtensionKits end up holding the expected entries.